When an object's configuration names a process for inserting, updating or deleting its rows (for example, skins use sysInsertSkin), calling Insert, Update or Delete on the object ignores that process and just runs the plain SQL. Side effects that live in the process, such as clearing the cached skin layout for admins, happen only when a caller runs the process by hand. Saving an object through its normal Insert/Update/Delete should honour the configured process. The SQL should remain the fallback when none is named.

Right now Insert, Update and Delete each hand Save a statement callback that goes straight to InsertProcess(TableName), UpdateProcess() or DeleteProcess(TableName). Save wraps that callback with the before and after process chains. The object's configuration also carries InsertProcessName, UpdateProcessName and DeleteProcessName, but nothing in this path reads them. So a form that saves a skin through Entity.InsertEntity never reaches sysInsertSkin, and the tests work around this by calling ProcessManager on the process themselves.

I will put a small private helper inside the statement callback. It takes the configured process name and the SQL callback. If the name is blank (Util.IsBlank), it runs the SQL exactly as before. Otherwise it runs ProcessManager(processName, ConfToken).run(this) and treats that process as the whole statement, because the named process saves the row itself. Running it in addition to the SQL would insert twice. Doing this inside the callback, not in Save, keeps the before and after chains and the runProcesses flag working as they do today. When the process fails, I set LastException to its exception. If it reports none, I use a LocalizedException naming the process, so callers always get a message. On success I clear LastException.

The skin tests should change to save through skin.Insert() and assert its result, with LastException's message on failure. They should then check that the row exists, that an admin save clears skinLayout, and that an ordinary user's save leaves the cache alone. That pins down that Insert really routes through the configured process.